Workbooks saved by the library with a radial or "from corner"/"from centre" gradient fill, whether in cell styles or in differential (conditional-format) styles, write the gradient type as "worksheetPath". SpreadsheetML only recognises "linear" and "path" for a gradientFill's type, so Excel and other readers reject or misread these styles. The library's own loader also looks for "worksheetPath", so files from Excel that use "path" gradients do not load as path gradients. Path gradients should be written with the standard type value and read back correctly from any conforming file.

In the differential style builder, each branch that makes a path-style gradient sets up two stops. Stop[1] takes Color2 at position 1.0. It then sets TypeSpecified to true and assigns Type the string "worksheetPath". After that it fills in edge values: Left at 0.50 for the centre case, Top at 1.0 or Left at 1.0 for the corner cases, and no edges at all for the branch that turns off Degree, Top and Bottom. The cell fill builder has the same five branches with the same string. The two load paths compare the parsed type attribute against "worksheetPath" before they decide which path layout the edges describe.

The cause is a wrong enumeration literal. The schema's type attribute for gradientFill accepts only "linear" and "path". Whatever emitted "worksheetPath" is producing a value that only the library's own loaders accept. The reader matches the same wrong value, so the library round-trips its own files while Excel-produced "path" gradients fall through the check.

I could add a shared constant or an enum for the gradient type. But the code sets Type as a plain string in every branch, and Type has to serialise exactly to the schema value. The smallest correct fix is to write "path" in every writer branch in both fill builders and compare against "path" in both loaders. The edge values stay as they are, and so does the reasoning in the loader comments about which edge combination is which layout. Only the string changes. Writer and reader have to change together. If only the writer changed, the library's own path gradients would stop being recognised on load. Other files probably share the literal too, so I'll search the project for "worksheetPath" and fix every remaining use.

A test should save a path gradient of each layout, including the edgeless variant. It should check that the written XML has type="path" in both the fills and dxfs parts. Then it should load a file that contains a "path" gradient and check that the edges map back to the expected layout. That round trip needs to work through both loader entry points.